The rogue stage no longer builds. Its object and trap checks use names that the object and level classes do not define under those names, so gold pickup, eating, quaffing, wielding, wearing, rings, scrolls, traps and the scare-monster check cannot compile. There is also a logic slip: slow-down stepping, where a monster skips every other move, is keyed to the hasted flag, so fast monsters are held back and slowed ones are not. I want the stage to build against the current names and behave as before, with slowed monsters moving at half pace.

Today the stage compares what_is against RgObj.GOLD, WEAPON, ARMOR, SCROLL, FOOD, POTION, MISSILE and RING. It checks which_kind against S_ID_SCROLL, S_SCARE and R_ADDSTR, and it switches trap results on RgLevel.T_NONE, T_DOOR, T_BEAR, T_TELE, T_DART, T_SLEEP and T_RUST. The object class now names its types T_GOLD, T_WEAPON, T_ARMOR, T_SCROL, T_FOOD, T_POTION, T_WAND and T_RING, and its kinds K_IDENTIFY, K_SCARE_MONSTER, K_ADD_STRENGTH and so on. The new pack code uses those names too. The trap ids are NO_TRAP, TRAP_DOOR, BEAR_TRAP, TELE_TRAP, DART_TRAP, SLEEPING_GAS_TRAP and RUST_TRAP. So the fix is mostly a faithful renaming of each check. No branch logic changes.

The one mapping that needs thought is MISSILE. It appears in two places: the use-item switch, where it shares the Wield branch with weapons, and the party-wake check, which calls zapMonster with the weapon's which_kind. zapMonster takes a kind and applies a zap effect, so what used to be called a missile there is really a wand. T_WAND is the right target. Arrows and darts are weapons now, and the pack recognises them through IsMissile() rather than a separate type. Mapping MISSILE to T_WEAPON would double up a case label in the switch and would zap with a weapon kind, which is wrong.

The flag slip is in the monster move loop. After the hasted-style branch that can finish early when the monster disappears, the else-if tests m.IsFlags(Rg.HASTED) and then flips slowed_toggle, setting done on every other turn. That is slow-down behaviour, and the toggle is literally named slowed, so the test should be RgUnit.SLOWED. The Rg flag class maps its names onto RgUnit but has no SLOWED entry, so I reach for RgUnit directly instead of adding an alias just for this. Other Rg uses, such as CAN_FLIT, stay as they are since Rg still provides them.

I am also giving the stage named bounds for floor positions. Rows run from RgLevel.MIN_ROW to DROWS - 2 and columns from 0 to DCOLS - 1. These match the limits rooms are built within, and they let later code that picks or checks floor cells use one definition instead of repeating the arithmetic. Nothing in these hunks reads them yet, so whatever code is meant to use them still needs a look.

Edge cases are mostly about the renames being exact. K_SCARE_MONSTER keeps the (int) cast the old check had, so that comparison stays the same. Other parts of the stage, such as the throw and zap helpers, item naming, and the restore path, probably still use old names and need checking. So do RgFighter and RgUnit methods called here, like Wield, Wear, PutOnRing, Rust and TakeANap, to confirm their signatures still fit. On level 0 the getObj hint messages keep the same string resources per type; only the case labels change.

For tests, the shared fixture boots the game for one frame so that random numbers and strings are available. The room and door test should confirm that generated rooms stay inside the same bounds the floor constants express, and that doors pair up and connect every room. The pack test should pin piling: like potions combine, arrows with matching enchantments combine, and a mace stays separate. A regression test for the flag fix would give a monster SLOWED and check that it acts only every other turn, and that a HASTED monster is not held back.